The Camera360 plan render code no longer builds against the current Pilot libraries. AccessLevel now lives in the DataClasses namespace with a new set of flags, and IDataObject probably no longer resolves to a single type. The plugin should build again, and its permission checks should keep their meaning.

This file imports Welletec.Pilot.SDK and expects AccessLevel from there. That type has moved to Welletec.Pilot.DataClasses. I could import the whole DataClasses namespace, but it probably also declares names that clash with SDK ones, IDataObject among them. So I'll add one alias for AccessLevel only, the same way the sibling files do. I'll add a second alias that pins IDataObject to Welletec.Pilot.SDK.IDataObject, so the interface the plan render code passes around stays the SDK one and the compiler has no ambiguity to report.

Other files need matching edits. The edit check becomes HasFlag(AccessLevel.Edit), which means EditAttributes, EditFiles and Delete together. The remark check needs Delete and EditAttributes. Type.Configuration is now a property. A test should pin down that HasFlag returns false when any one required flag is missing.